In the HeroController hit handling, where blood particles are spawned on an enemy that gets struck, the Instantiate result is cast to GameObject even though it already is one. The redundant cast adds noise and may trigger analyzer warnings. Please tidy it without changing behaviour.

When a hit lands, the code plays the enemy's "hit" animation, plays the hit sound, decrements enemylifecount, spawns the enemy's bloodparticles one unit above the hit transform with the hit's rotation, and destroys that instance after 1 second. The spawn result goes through "as GameObject" before being stored in blood. If bloodparticles is a GameObject field on EnemyController, which I still need to confirm, Unity's generic Instantiate overload already returns GameObject, so the cast does nothing useful.

I'll just drop the cast and leave the position, rotation, the Destroy(blood, 1f) call and everything else in the hit block unchanged. If bloodparticles turns out to be declared as Object, the line will stop compiling, so checking that declaration is the real edge case. Switching to an explicit Instantiate<GameObject> would be more verbose for no gain. Nothing else needs to change. A quick play test should confirm that blood still appears above the struck enemy and disappears after a second.